The spectral-flatness check that decides whether the sync sequence is shown is hard to read. Each comparison casts an enum member to the type it already has. The clutter hides which standards are covered: 802.11a, g, j and both 802.11p bandwidths. The aim is clearer code with exactly the same behaviour.

The condition converts `_radioStd.Value` to `WLANRadioStandard`. It then compares that value against members such as `WLANRadioStandard.dot11a`, and each member is also wrapped in a `(WLANRadioStandard)` cast. Those right-hand casts do nothing, because the member already has that type. Only the cast on `_radioStd.Value` does real work, so I keep it and drop the others. The five standards stay the same: dot11a, dot11g, dot11j, dot11p20M and dot11p10M. The method still returns true for them.

I considered folding this into a switch or a set lookup. I'm leaving that alone because the goal is a pure cleanup, and this task is the same kind of redundant-cast removal as in the other presentation code. There, an `(object)` boxing cast, a `(double)` on a literal and an explicit `ColorBarColumn` cast are being dropped in the same way. No test should change outcome. A check that the sync sequence is visible only for those five standards and hidden for the others would cover it. If none exists, a small parameterized test over the enum would pin it down.